In the products controller, the four actions behind the GetAll, GetModify and GetAllProductsInfo routes, plus one more, all keep their response in a local variable called `forA`. The name says nothing about what the variable holds, so anyone reading these long methods has to trace it down to the return before they see it is the HTTP result. Please give it a clear name that says it is the action's result, used the same way in all four methods. The rest of the code around it is in Portuguese, so the new name should be too. The endpoints must behave exactly as they do today.

Each of these actions follows the same shape. They declare an `IHttpActionResult` local set to null. On the failure path they assign `NotFound()` to it. For All, Modify and the third action, the failure path is `Funcoes.UsuarioValido` returning false for the supplied user and password. For All4aw it is `palavraChave` not matching the expected value. On success they assign an `Ok<...>` with the payload, either the `ProductSyncClass` or the `List<Product4aw>`. They return the variable once at the end. The local is called `forA`, which is unclear, and it hides that this is simply the action's result.

The fix is a pure rename to `resultado`, which fits the Portuguese naming already used (`configuracoes`, `classe`, `palavraChave`). I considered restructuring into early returns, since each method has exactly two assignment points and a single return. That would remove the variable entirely. It would also change the control flow in several long methods, some of which call `de.SaveChanges()` before assigning Ok. That is a larger change than asked for and harder to review, so I'm keeping the single-exit shape and only renaming.

Scope is just the declarations, the NotFound and Ok assignments, and the returns in these four methods. It is a local variable, so nothing outside the methods can reference it. I still need to check the bodies between the hunks I'm touching for any other use of `forA`, for example an intermediate assignment inside a loop or a catch. If one is missed, it will fail to compile rather than misbehave silently, so the compiler is my safety net here. I also need `resultado` not to collide with an existing local in any of those scopes. A quick search of each method covers that.

Behaviour should be identical. Invalid credentials or a wrong keyword still yield 404, and valid input still yields 200 with the same body. A test, if one is added, should pin exactly that for each route: NotFound on bad credentials or keyword, and Ok with the expected payload type otherwise. The rename shouldn't need any new assertions beyond confirming nothing moved.